The parameter of CanvasManager.OpenBeholdSheetUI is named with the single letter "s". The name says nothing, which makes the method harder to read and makes any callers that pass the argument by name harder to follow. The parameter should be renamed to something descriptive that says it is the sheet being opened. Behaviour must not change.

OpenBeholdSheetUI takes one Sheet argument, currently called "s". It allocates a one-slot pointer array on the stack and stores the result of IL2CPP.Il2CppObjectBaseToPtr on that argument in the slot. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_OpenBeholdSheetUI_Public_Void_Sheet_0, passing the instance through Il2CppObjectBaseToPtrNotNull, and raises any returned exception. The existing comments already call the argument "the sheet" and note that a null sheet is not rejected and goes to the native method as a null pointer. I'll rename the parameter to "sheet" so the signature matches those comments. Only the parameter declaration and its one use in the args assignment change, and the null handling stays exactly as it is.

The parameter name is not part of the binary signature, so positional callers are unaffected. Any C# caller using the named argument "s:" would break, though, so I still need to search the project for one. The comments already say "sheet" and need no edits. Since this is a pure rename, a compile check, plus confirming that a call still passes the argument pointer in slot zero, is enough verification.